Several classes keep fields declared as Object even though they only ever hold one concrete type, such as the Fibonacci level arrays in this class. Every read needs a cast, and the compiler cannot stop a wrong value from being stored. Fields should carry their real types, so mistakes fail at compile time and the code reads plainly.

Right now fiboLevelsKeys and fiboLevels are declared as Object. The FiboLevelsKeys and FiboLevels getters cast them back to Int32[] and Double[]. The method that rebuilds the levels assigns levels.ToArray() to fiboLevelsKeys and then casts that field back to Int32[] twice: once to compute fiboLevels through FiboIbUtil.GetLevel, and once to loop over the keys and fill the fibo dictionary. Those casts exist only because of how the fields are declared. Any other type stored in the fields would fail only when read, as an InvalidCastException. I give the fields their real types, Int32[] and Double[], and drop every cast. Keeping Object and adding checks would only guard by hand what the type system already provides.

Behavior stays the same. The getters still return null before any levels are set. Duplicate keys still stay in FiboLevelsKeys and are still added only once to fibo. The same cleanup applies in the other classes that hold Object fields, such as GapFibo's fiboDict and the string-backed scheme name. A test should confirm that the arrays round-trip unchanged, duplicates included, and that the dictionary skips repeated keys.